The exam window code uses opaque names such as VLMGyIOner and Ivom1TRXJZ. Readers cannot tell that one is the question id a navigation step targets and the other asks whether an unanswered question follows. The comments repeat these names, so they give no help either. The names should say what the members hold or check, so that the selection predicate, the navigation code and the review-state helpers read clearly. Behaviour must not change.

The private int VLMGyIOner holds a 1-based question number. The navigation code stores the current row's question in it. IsSelectedQuestion then compares each question's nullable question_id against it with lifted ==. IsSelectedQuestionCopy spells the same test out as GetValueOrDefault() equal plus HasValue. Its comment explains why a null id gives false even when the target is 0. I'm renaming the field to targetQuestionId everywhere, because that is what it is. The doc comments on both predicates name the field, so they change too, or they would point at a member that no longer exists. The field is declared and assigned in other files, and those need the same rename. The only other option is a comment next to the cryptic name, which leaves every call site just as hard to read.

In AnsweredQuestionState, Ivom1TRXJZ sits among IsMarkedFollowing, IsNotedFollowing and IsIncorrectFollowing, and it wraps IsUnansweredAfter. IsUnansweredFollowing fits that pattern. I still need to check the callers of the old method name, probably in the paging code, and update them so the build passes. Nothing in the logic changes. A test should pin the predicate's edge cases: a null question_id with targetQuestionId 0 gives false, and a matching non-null id gives true. Both predicate forms must agree on these cases.